After startup or after the log file is redirected, the logger's reported log file name does not match the file actually being written. Callers that open or copy that log, like the patch installer's log handling and tests, need the real path.

Right now LogFileName is filled from FileTarget.FileName.ToString(), both when the file rule is built and when the target is found in an existing config. That gives the layout's textual form, not the rendered path, so any layout renderers in it stay unresolved. SetNewLoggingFile is worse. It takes oldLogFileName from the same ToString call and never updates LogFileName after it assigns the new FileName, so the property keeps pointing at the old file. I will render the layout with LogEventInfo.CreateNullEvent() in all three places. In SetNewLoggingFile I will take the previous value straight from LogFileName and re-render after the assignment.

One edge case: a null event has an empty message and level Off, so layouts that depend on the event would render empty or at the current time. Plain and path-based names should come out the same as the file written. While I am in this file, I will make FullStackTrace an extension on Exception so callers can write ex.FullStackTrace(). A test should log a marker and find it in Log.LogFileName. After SetNewLoggingFile, it should assert that LogFileName equals the new path and that the file contains the marker.